The content-list filter that decides which artworks are listed (deleted and migrated rows, the NoMatte size match, the master-key and content-type checks) still names its columns through the old per-class column holder. The rest of the data layer is moving to one shared schema definition for table, column and key names, and this filter should follow, so the project builds and has a single source of column names. The SQL it produces must stay exactly the same, so the same artworks are listed on every panel size and content type.

The condition builder assembles a WHERE fragment by string concatenation. It qualifies only Deleted with tableName, because that name can be ambiguous in joins. It requires ContentVersion not to be "Migrated". It accepts a row if its Attribute is "NoMatte" and its ImageWidth and ImageHeight equal maxWidth and maxHeight, or if Attribute is anything else. It then accepts the row if MasterKeyID matches either SecurityDefine.MasterKeyID or SecurityDefine.Define2020.MasterKeyID, or if ContentType is none of the WallPaper, Story or LiveStory numbers. Every column in it except Deleted and ContentVersion comes from ArtAppCol. The neighbouring code is switching ArtAppCol, ContentDBAttribute, KeyValueDBAttribute and ContentListDBAttribute over to DBDefine, so this builder would be the one place still using the old holder.

I could keep ArtAppCol as an alias that forwards to the new names. That would leave two names for the same thing, which is what the migration is meant to remove. So I point each column reference at DBDefine.FieldName.ContentTable and leave everything else alone: the literals, the quoting, the tableName prefix on Deleted, and the casts of ContentTypes to int. The risk is a silent change in the SQL. For each of Attribute, ImageWidth, ImageHeight, MasterKeyID and ContentType, the ContentTable constant must hold the same bare column name as before. If any of them were table-qualified or spelled differently, the filter would change or become ambiguous. That still needs a check in DBDefine.

The width and height comparisons depend on preinstalled items on an FHD Frame panel being stored at 1920x1080, which the insert path handles. Other files make the same rename, including the UPDATE and SELECT statements and the raw-data key lookups. A test should build the condition for a fixed tableName, width and height and compare it with the exact string the current code produces. It should also run it against a small table to check that NoMatte rows with the wrong size are excluded and non-NoMatte rows are kept.